The code that looks up the REV install location in the registry uses the vague local names `reg` and `reg2`, so a reader can't tell which key is which. Rename them to describe the SolvoTra and REV keys they hold, with no change in behaviour.

Right now the lookup opens a "SolvoTra" subkey under `software` and stores it in `reg`. It then opens "REV" under that and stores it in `reg2`, and reads the "Location" value into `InstallFolder`. The names say nothing about which level of the registry path each variable holds. With two nested keys, that makes the null checks and the final `GetValue` call harder to follow than they need to be. I'll rename them to `solvoTraKey` and `revKey` so each name matches the subkey string it is opened with.

This is a pure rename. The subkey strings, the null checks, the error strings and the return value of 1 all stay the same. The misspelled "regitry" and the duplicated SolvoTra message on the REV failure also stay as they are, because fixing them would change user-visible text, which this rename should not do. Both variables are locals, so nothing outside this method has to change. Any existing test that locates the install folder should pass unchanged.